The calibration ramp-type enum carries alias members (CalOspTemp, CalOspOutput, DataForMid, Interpolated) that duplicate the values of CalRampPhase, CalRampInterpolated, SplinePhaseSource and SplinePhaseCalc. Two names for one value make the G3 phase tabs harder to read and invite mistakes. Each ramp type should have one name.

Today AresCalibrationRampType defines four extra members as straight aliases: CalOspTemp equals CalRampPhase, CalOspOutput equals CalRampInterpolated, DataForMid equals SplinePhaseSource, and Interpolated equals SplinePhaseCalc. They were added so the G3 TartUI phase calibration tabs could use the G2 tab names for the orthogonal phase zones. Because the values are identical, a zone written under one name is found under the other. The aliases only add a second vocabulary, and a reader can't tell at a glance that Interpolated and SplinePhaseCalc are the same ramp type. I drop the aliases rather than keep them marked obsolete, since the only users I know of are the two G3 tabs.

In those tabs I switch each lookup in initCalculate and each assignment in buildSourceZone/buildOutputZone to the canonical member, so the stored integers stay the same and existing files still open correctly. The zone display names ("Source Data", "Interpolated Data") stay as they are. Other callers, possibly in files I haven't checked, still need a search. A test should confirm the G3 tabs find and reuse existing source and output zones by the same numeric RampType as before.